The web service class declares its own nested copies of the receipt and receipt-line types, while the GETFIS method actually builds the namespace-level types of the same names and needs fully qualified global::RenroRa names to reach them. I want one definition of these types, so they cannot quietly drift apart and the method can use the plain names.

Inside the service class there are nested Fis and Row classes with CARIKODU, TUTAR, INDTUTAR, ARTTUTAR and an initialized ROWS list, plus PLUNO, BARKOD, SATIRNO, MIKTAR, TUTAR, INDTUTAR and ARTTUTAR on the line. Nothing in GETFIS uses them. Because a nested type shadows a namespace type inside the class, a bare Fis would bind to the nested copy, which is why the method spells out global::RenroRa.Fis and global::RenroRa.Row. Two parallel shapes with identical names are a trap: a field added to one and not the other would change what GETFIS returns depending on which name someone happened to write.

I am deleting the nested pair and not the namespace-level types, because the method already depends on the outer ones. With the nested copies gone, plain Fis and Row resolve to RenroRa.Fis and RenroRa.Row, so I can drop the global:: qualifiers. Before relying on that, I still need to confirm the outer Fis also initializes ROWS in its constructor, because GETFIS calls f.ROWS.Add directly. I also need to check that nothing else in the project refers to the nested types through the service class's name. A test should call GETFIS for a known KASAKODU and BELGETARIHI and confirm the returned string is unchanged.